In the anchorage-into-deck-members view, clearing the anchor selection (for example when the list is reloaded or the user's choice is reset) throws a NullReferenceException. It happens when the selected anchor is set to null and when anchor sizes are reloaded with no anchor selected. A missing selection is a normal state, so the view should simply treat it as "no group" and carry on without crashing, leaving the other selections and sizes alone.

The SelectedAnchor setter raises PropertyChanged and then switches on value.AnchorGroupId to clear the selections belonging to the other groups. When value is null, that dereference throws. LoadAnchorSizes has the same weakness: it reads SelectedAnchor.AnchorGroupId first in the cast-in-place check, and again in the later branch that picks mechanical versus cast-in-place sizes based on the material. A null selection can therefore crash the setter and the size loading both. The inner reads of SelectedAnchor.AnchorFamilyID sit inside the cast-in-place block or behind an && after the group check, so they are reached only when that check passes.

The smallest fix is null-conditional access at those group-id reads. SelectedAnchor?.AnchorGroupId == CastInPlaceGroupId is false for null, so the family-specific block and the material-dependent branches are skipped, and the && keeps the later AnchorFamilyID reads from running. In the setter, switch (value?.AnchorGroupId) matches none of the group-id cases and falls to default, or to no case at all. I still need to check what the default branch does, because a null anchor should not wipe other state unexpectedly. I could instead return early when value is null, but then the backing field would not be updated the same way, and LoadAnchorSizes could still be reached through other paths. Tests should set SelectedAnchor to null and call the size loading with no anchor selected, and assert that neither throws and that AnchorSizes keeps its previous value.